The salvaging behavior crashes whenever a salvager module has no wreck left to take, for example because every nearby wreck is already engaged by another module. It should skip that module and carry on with the others instead of throwing and breaking the frame.

Today, for each module the behavior filters the wrecks, orders them by Distance, and calls First() on the result to build the target Entity. When the filter leaves nothing, First() throws. The filter probably drops wrecks other modules already engage, so this can happen with more salvagers than wrecks. One module having nothing to do should not end the frame for the rest. I take FirstOrDefault and `continue` to the next module on null. I don't `return`, because that is the rule for a wreck still being locked, which the existing comment says ends the whole frame on purpose. An empty list for one module is a different case. The Players using is unused, so I drop it.

Edge cases: zero wrecks at all, and more salvager modules than wrecks. A test should fit two salvagers with a single wreck on grid and play frames. It should check that no exception surfaces, that one module fires at the wreck, and that the behavior keeps running on later frames.